The error-code helpers in this utility class are harder to read than they need to be. One has an explicit cast that adds nothing, and another uses a vague local variable name. Tidy both so reviewers can see the range and lookup logic at a glance, without changing any behaviour.

The mapping helper calls Enum.IsDefined with errorCode explicitly cast to object. Since that parameter is already typed as object, the conversion probably happens implicitly anyway, so the cast is just noise. If the value isn't defined, it still logs "Missing Error Enum Value: " and returns Error.FatalSyncError. IsMarchError puts the integer value of the error in a local called num and checks that it is at least 10100 and below 10200. That matches the comment: 10150 counts and 10200 does not.

I'll drop the redundant cast and rename num to code, which is what the value actually is. I'm not touching the bounds, the comparison operators, the warning text or the fallback value, so callers should see no difference. The other changed files still need a look for anything they depend on. Any existing tests should keep passing: an undefined code should still map to FatalSyncError with a warning, and the boundaries at 10099, 10100, 10199 and 10200 should stay pinned.